When the Portable Personality service hangs while starting or stopping, the application hangs with it, because it waits indefinitely for the service to reach the target state. Starting or stopping the service should give up after a reasonable time so the application stays usable even when the service misbehaves.

Right now the start and stop routines call Start or Stop on m_serviceCtrl, sleep 100 ms, refresh, and then call WaitForStatus with only the target status (Running or Stopped). That overload blocks until the status is reached, so a service stuck in a pending state freezes the caller forever. The surrounding empty catch never gets a chance to run, and neither does the finally block. WaitForStatus has an overload that takes a TimeSpan and throws System.ServiceProcess.TimeoutException when the time runs out. That exception lands in the existing catch and then the finally cleanup, so I only need to change the call, not the error handling.

I'll add one named constant, c_serviceTimeout, set to 30 seconds and shared by both start and stop, rather than two hard-coded literals. Since the catch is empty, a timeout stays silent. Whatever the finally block and callers do afterwards probably still needs a check to make sure they tolerate a service left in a pending state. A test should pin down that a service which never reaches Running or Stopped makes the call return after roughly the timeout instead of hanging.